When the tedad totals are recalculated and written back to a row of the Tolid grid, only the first-unit quantity cell gets updated. The second-unit cell goes stale. This is worst during loading, when the grid's own change handling is suppressed. It should stay consistent with the first-unit value through the product's unit ratio, just as it does when Tedad1 is typed by hand.

Right now, when DoSetToTgtCells is true, the method sets __CalcAndSetTedadMethodsInProgress, writes RetVal.Tol1 into both the Value and Tag of cTol_Tedad1 on curDgrTol, and then clears the flag. The comment says plainly that only the first-unit cell is written, even though both totals come back in RetVal. So the Tedad2 column keeps its old value unless some handler derives it. Going by the new comment, the grid's handler probably does that when Tedad1 is typed, but not while _Loading is set. Rows filled during load therefore end up with mismatched units.

Writing RetVal.Tol2 straight into the second-unit cell is an option, but it could disagree with what typing Tedad1 produces. Calling CalcTedad2FromTedad1ForDgvTolid(curDgrTol.Index) reuses the same unit-ratio conversion, so the result matches. I'll make the call inside the flag window, so that the Tedad2 write doesn't trigger another recalculation. It's worth checking that the helper doesn't reset the flag or depend on _Loading. A test should load a row and confirm that Tedad2 equals Tedad1 converted through the product's ratio.